The COM interop class in ESRI.ArcGIS.esriSystem that implements the command interface exposes only OnCreate and OnClick. Callers cannot read a command's state and metadata: enabled or checked, name, caption, tooltip, message, help file and context, bitmap, and category. Those values should be readable as properties on the class, so toolbars and menus can show and manage commands.

Right now the class has only the two methods, OnCreate and OnClick, both declared extern with MethodImplOptions.InternalCall. The ICommand interface declares the same two. Its read-only properties are missing from both, so no consumer can ask a command whether it is enabled, or get its caption and tooltip. The interop shape has to match the COM vtable, so I add the properties to ICommand and to each implementing class at the same time, and I keep them in the interface's order: Enabled, Checked, Name, Caption, Tooltip, Message, HelpFile, HelpContextID, Bitmap, Category. If I wrote managed get_X methods, COM would not treat them as properties, so each one becomes an extern virtual property with an InternalCall getter.

The string properties get [return: MarshalAs(UnmanagedType.BStr)]. The booleans and ints use the default marshaling. None of them has a setter, because the COM properties are read-only. The tool class that also implements the command interface needs the same set of properties, or it will stop compiling against the interface. For testing, I'd check through reflection that ICommand and each implementing class declare these properties in this order, that each is a getter-only InternalCall, and that every string property carries BStr marshaling.